When a luminaire family is reset to its library copy from the General panel, the project data tree does not follow. The family node keeps pointing at the old table, and after undo or redo it is stale again. The tree should always show the family the project actually holds, through reset, undo and redo.

Right now ExecuteChanges wraps the changes in a Command, executes it and raises DataChanged. Nothing tells the host that a family was swapped. Reset replaces the ModelTable with a library copy that keeps the same guid. The tree node keyed "T:" plus that guid probably stays in place and goes on carrying the old object in its Tag. I could patch the node only in the reset action itself. That would miss undo and redo, which run later through the command. So I attach an after-do/undo/redo action to the command whenever any change's DataObject is a ModelTable. The action raises GenericEvent "reloadtablenodes" with that table's category, so the host rebuilds that category's family nodes every time. The host side, pnlElectricalGeneral, still needs a look to confirm it handles that event name.

The test selects the luminaire family node and runs ResetModelsTable. It checks that the node's Tag is the project's new table with the same guid and not the old instance. It then unexecutes the single captured command and checks that the Tag is the old table again. The node is re-found each time, because reloading may replace it.